When upload sync reads saved sense records, one record whose stored JSON is malformed throws and stops the whole run, so none of the valid records get upserted. A single corrupt record should be skipped the way a literal JSON null already is, and the remaining records should still sync.

Today `UploadSyncService` maps each entry in `latest` by calling `JsonSerializer.Deserialize<SavedSenseUpsertDto>` on its `SenseJson`. A literal JSON null comes back as null, and the `Where(x => x is not null)` filter followed by `Cast` drops it. Malformed JSON, though, raises a `JsonException` inside the `Select` lambda. That exception escapes the LINQ pipeline, and the comment already admits that it ends the whole run. So one bad row blocks every good row.

The smallest fix is to catch `JsonException` inside the lambda and return null, which reuses the null filter already in place. I'm catching only `JsonException` so that unrelated failures still surface. Validating the JSON up front would duplicate the parse, and filtering `latest` elsewhere would mean a second pass. The comment needs rewording to say that malformed JSON is now dropped too. Skipped rows are not logged; whether they should be is worth a look. A test should mix valid, null and malformed `SenseJson` values and assert that only the valid DTOs come through, with no exception thrown.